A few things in this content control misbehave. When loading fails and the user chooses to retry, the page gets pushed onto the back history a second time, so Back has to be pressed twice. An "action" link on a page whose action list is missing can crash. Opening an image whose address carries its own query string loses part of that address. Each of these should just work.

When the error message box comes back OK, the code reports error -8 and calls LoadContentData again. As the current comment says, LoadContentData pushes _actionItem onto the back stack unless isBack or isRefresh is set. Neither flag is set on this path, so every retry adds a duplicate entry. A retry really is a refresh of the same item, so I'll set isRefresh = true before both LoadContentData calls, the nested one and the outer one, rather than adding a separate guard for this. The "action" case checks actionItems.Count without first checking that actionItems exists. A page that has content but no action list probably deserializes with a null list and throws, so the condition needs a null check before Count.

ShowImage appends sourceID raw after "?url=". An image URL containing '&' then gets split into separate query parameters on the ShowImage page. Wrapping it in Uri.EscapeDataString keeps it as a single value. The receiving page probably decodes it already through its query-string lookup, but that still needs a look. For tests, I want to check that a retry after an error followed by one Back returns to the previous item, and that an image address with its own query reaches ShowImage intact.